Inside EvneVex, the bare Day(...) calls no longer reach the Visual Basic date function, which breaks the month-range calculation in the reports. Report periods must still start on the first of cdt1's month and end on the last day of cdt2's month.

Right now sdate is cdt1 moved back by Day(cdt1) - 1 days, which is the first of its month. tdate is built the same way from cdt2, then moved forward one month and back one day to reach that month's last day. The unqualified Day only works if it binds to the runtime function in Microsoft.VisualBasic. Since EvneVex is a partial class, a member named Day in any part of it probably shadows that function, so these calls fail or bind to the wrong thing. Renaming that member would work but would touch far more code, so I qualify the call as DateAndTime.Day instead.

The contribution-analysis report in another part of EvneVex builds mfromCdt and mtoCdt the same way, so it needs the same fix. Any other bare Day calls in the class still need a search. Tests should confirm that a mid-month cdt1 gives the first of its month, and that cdt2 gives the last day of its month. They should cover February in both leap and non-leap years, a 30-day month and a 31-day month, and a cdt that already falls on the 1st.